A popup panel that is brought back in while it is still animating out does not reliably stay shown. Reopening a panel mid-close should leave it visible and settled. For panels that close on their own, a quick close, reopen and close should close once, without a stray extra close.

Today UIPopupPanel's In and Out start animations that can overlap. If Out is still running when In is called, the out animation probably finishes later and hides the panel, or leaves it stuck partway. For a panel with isAutomaticallyOut set, In probably schedules its own Out. That pending automatic Out can still fire after a manual Out has already closed the panel, which raises eventOut an extra time. I intend to make In cancel any out in progress and make an Out that is already pending or finished cancel the scheduled automatic one, rather than adding guards at each call site.

The test uses PanelCredits from the main menu. It calls Out, waits 0.1 s, then calls In, and checks that after a second the panel is active and IsStopAnimation is true. Then, with isAutomaticallyOut set through reflection, it runs Out, In, Out back to back, waits two seconds, and expects eventOut exactly twice, once per manual Out, with the panel left inactive.